In Convert2DArrayToJaggedArray, the locals holding the array dimensions are named source2Length and source1Length. Those names hide which one counts rows and which counts columns, which invites indexing mistakes. They should say what they measure, with no change in behaviour.

The method reads GetLength(0) into source2Length and GetLength(1) into source1Length. It builds an outer array of the first size and fills each inner array of the second size. It offsets indices by GetLowerBound for each dimension and passes each element through ToObject. The numbering in the names runs opposite to the dimension index, so "2" goes with dimension 0. That makes the loops hard to check at a glance. I'll rename them rowCount and columnCount, since dimension 0 becomes the outer jagged index and dimension 1 the inner one.

This is a pure rename. The loop bounds, lower-bound offsets and ToObject calls stay the same, and it matches the wider cleanup of unclear local names like __result and __paramValues nearby. I'm keeping the change to names only and not rewriting the conversion. A test should still confirm that a non-square 2D array, including one with non-zero lower bounds, converts to a jagged array with the same element order as before.